Incoming group value telegrams from the bus are silently dropped by the UI. When a group value arrives, the user sees nothing. It should appear in the result log with its address, sender's individual address, priority and value, so bus traffic can be observed while testing.

Right now BusOnGroupValueReceived checks Dispatcher.CheckAccess(). When the call is off the GUI thread, it goes to the else branch, which probably re-posts the event to the dispatcher. When it is already on the GUI thread, the branch is empty, so the event is thrown away. The doc comment even says received group values are ignored. That is why nothing shows up.

The fix goes in the GUI-thread branch. ResultText is bound to the UI, so it should only be touched there, and the re-post path already lands in that branch. I'll append a formatted line holding Address, IndividualAddress, TelegramPriority and Value from the GroupValueEventArgs, followed by Environment.NewLine, matching how the log reads elsewhere. I'll also update the doc comment to say values are appended. Value may be a byte array or other object whose ToString is not pretty, and that is acceptable for now. A test should check that one event posted from a worker thread yields exactly one line, not two.